The message timestamp type is nested inside `TimeSync`, so every message class (scene colour, IMU, PPG and their frames) has to write `TimeSync.Timestamp` in its property, constructors, equality and hashing, and callers must do the same. That is clumsy and suggests the timestamp belongs to time synchronisation rather than to messages in general. I want `Timestamp` to be an ordinary type in the `IXVEVO.Cylaria.Messaging.Messages` namespace, used directly by every message class. Equality, hashing and defaults must behave exactly as they do now, so existing message handling is unaffected.

In this file, `SceneColor` and `SceneColorFrame` each declare a `TimeSync.Timestamp Timestamp` property. Their constructors start it as `new TimeSync.Timestamp()`. Their `Equals` methods compare it through `EqualityComparer<TimeSync.Timestamp>.Default`, and `SceneColor.GetHashCode` folds it in the same way. The XML doc on `SceneColor` points its `seealso` at `IXVEVO.Cylaria.Messaging.Messages.TimeSync.Timestamp`. The IMU, IMUFrame, PPG and PPGFrame classes follow the same pattern. The qualifier appears only because the type sits inside `TimeSync`, and that says nothing useful about what a message timestamp is.

I am moving the type to namespace level in `IXVEVO.Cylaria.Messaging.Messages` rather than leaving it nested and adding a `using` alias in each file. An alias would hide the awkward name from these files, but every external caller would still see the nested one. Once the type lives in the same namespace as the message classes, they can write plain `Timestamp` with no import. Inside each class the property is also called `Timestamp`. C# resolves the type name and the member name fine in property declarations, `new Timestamp()` and the generic argument to `EqualityComparer<Timestamp>`, so I am keeping the property name as it is.

The edits here only swap type names. The -1521134295 multiplier, the order of fields in the hash, and the constructor defaults all stay as they are. In `SceneColorFrame` I am deliberately not touching the existing `Equals` shape: it compares `Data`, `Timestamp` and `MessageVersion`, and per its comment leaves the per-item sensor info to the contained items. The `seealso cref="Timestamp"` on `SceneColorFrame` is ambiguous between the property and the type, but it already was, and it still resolves, so I am leaving it.

The rest of the work is elsewhere. The `Timestamp` type itself has to move out of `TimeSync`, and whether `TimeSync` keeps anything else needs a look. The serialisation and protobuf conversion code probably refers to `TimeSync.Timestamp` too and must be updated. Any file that imports both this namespace and `Google.Protobuf.WellKnownTypes` will now have two unrelated `Timestamp` types in scope. That is an ambiguity the nesting used to avoid, so those files probably need an explicit qualifier or alias. The protobuf-side helpers, such as the conversions between microseconds and the protobuf `Timestamp`, must keep referring unambiguously to the Google type. Tests and other consumers that spell out `TimeSync.Timestamp` also need updating.

Tests should pin down that behaviour is unchanged. A default-constructed `SceneColor` or `SceneColorFrame` should have a non-null `Timestamp`. Two instances with equal data and equal timestamps should compare equal, and `SceneColor` instances that are equal should also produce equal hash codes. Instances that differ only in timestamp should compare unequal. The same checks fit IMU, IMUFrame, PPG and PPGFrame. A round trip through the protobuf conversion should show the timestamp value survives, which also catches any place where the two `Timestamp` types get mixed up.